The age gate class carries state and a public accessor that nothing relies on, plus a Unity import it no longer needs. That dead surface clutters the API and ties a plain logic class to the engine. Trim it back to what is actually used, without changing behaviour.

Today AgeGate's constructor copies its challengeType argument into m_ChallengeType, and the ChallengeType property returns it. Nothing inside the class reads the field otherwise: the sequence generation and the leaving-app flag work without it. The file also pulls in UnityEngine even though nothing in this class seems to need it. I plan to drop the field, the property and the using directive. The constructor keeps its signature, so callers that pass an eChallengeType still compile, and the parameter simply goes unused for now. I prefer that to changing the signature and rippling edits through every caller.

Before removing the property I need to search the project for any reader of ChallengeType, including UI scripts. A related UI file also drops its bare UnityEngine import while keeping EventSystems and UI, so I should confirm it compiles. Tests should check that construction still yields a sequence of SEQUENCE_LENGTH digits and that ShowLeavingAgeGate still reflects the constructor argument.